The report-page tests for the finance pages each carry their own copies of the same form plumbing. This covers a random-mark helper, helpers that locate inputs by their label, and a small query class that ticks "显示字段" boxes and posts the query button. The copies have drifted apart slightly, and every fix has to be made several times. The finance page tests should use the shared page-form support the other report tests already use, and should keep checking exactly the same grids, totals and refusal messages. Drifted copies make the suite harder to trust and to extend.

Today this test class defines its own Mark and its own Control, Dates and Box lookups. Control finds the first input or select after a label's caption. Dates takes up to two date inputs after a label, and Box finds a check box by its value. On top of these sits a private Query class with Set, Label, Range, Show and Run, plus a private Rows assertion. Several sibling test classes each declare an identical Mark, and one of them has a fuller version of the same Fill/Tick/Inputs idea. Meanwhile the shared helpers already provide a PageForm with Set, Tick, Html and a query-posting method. The duplication is the whole problem; none of the tests is wrong.

I want one implementation. I'll move Mark and Rows next to Sorted in the shared helpers. While doing so, I'll let Rows' failure message also pick up an exceptionMessage element as well as an alert. Then I'll give PageForm three methods. Fill takes a label, optionally with a "#n" suffix for the n-th input, and sets that input to the given values, so several values give a multiple choice. Range is Fill on the label with "from", then Fill on "label#1" with "to". Show ticks exactly the given "显示字段" values and clears the other numbered boxes of the first value's list. That is the same prefix-up-to-the-last-'$' rule the local Query.Show used.

I could have promoted this file's Query class instead. But PageForm already exists and other classes already derive from it, so extending it keeps a single form type. The input lookup is where behaviour can differ. The local Control took the first input or select after the label text. The shared Input helper skips the filter boxes of choice lists. That probably matches what the old code meant, but I need to check it against pages like BuyerBalanceReport, where "往来客户" is filled with two ids.

Range is another edge. The old Range silently skipped "to" when the label had only one date input or "to" was null. The new one always fills the second input. Every call here passes both bounds, including the AccountBillReturnRate case that clears "订货时间" with two empty strings, so that should hold. Still, the two-input assumption is worth confirming on each page. Clearing "帐龄截止日期" with Fill(label, "") must still post an empty value so the page refuses with "帐龄截止日期不能为空". Fill does add one pair per value, so that works.

The call sites change mechanically. Label becomes Fill, Run becomes Query, and the Invoice_NOs toggle becomes q.Tick. The "显示数据" selector becomes Fill("显示数据", "all"). BoxByText and Column stay local. In the other classes I drop their private Mark copies. One class also loses its local Node and form helpers, along with the now unused System.Collections.Generic using. Another keeps its own n-th-date-range Range helper, which works on PageForm directly.

The tests themselves should pin down the same outcomes as before. That means the same headers, the same unordered rows including 合计, the same merged-cell check, the same column values, and the same refusal text. A green run then shows that the shared Fill, Range and Show select the same controls the local helpers did.